The MID_DOWNLOAD download request, as this nota XML dataset carries it, lacks two things. It does not carry the name of the zip file stored for the request in the ARQUIVO_DOWNLOAD column. It also does not carry where a finished request's zip can be found. Because of this, the download rules cannot work out the file's location, and the download dataset's business filter cannot search by it. The entity should read and write the zip name with the rest of the MID_DOWNLOAD record. It should also expose the resolved location as a read-only value with no column behind it.

Today the entity builds its EDM mapping by adding EdmEntityPropertydMap entries against MID6601.MID_DOWNLOAD: Obs to OBS, Cnpj to CNPJ, DataMov to DATA_MOV, IndicaNfc to INDICA_NFC, and so on. Only IdDownload is marked IsKey. Nothing maps ARQUIVO_DOWNLOAD, so the zip name never reaches the object. Code working with a request (MidDownloadRules, as I intend it) has no file name to start from. It also has nowhere to put the location it derives, and a filter over that location has nothing to read.

I'm splitting this into two properties because the two values behave differently. The zip name is real data in the row. It should follow the same pattern as the mapped fields around it. That means a backing field, a setter that skips equal values, calls ValidateProperty, and raises RaiseDataMemberChanging and RaiseDataMemberChanged. It also means RoundtripOriginal, Editable(true), a BeltaroPublicationFieldAttribute with EdmKey MID_DOWNLOAD.ARQUIVO_DOWNLOAD, and a FunctionalPointAttribute with IsNull[true], since a request that hasn't finished has no file yet. It also needs its own property map to ARQUIVO_DOWNLOAD, with IsKey and IsFK both false like its neighbours. I'm placing that entry right after Obs.

The location is derived. It combines the configured download path with the file's folder and name. I could store the full path in ARQUIVO_DOWNLOAD, or give the location a column of its own. Either choice would freeze the configured path into the data, and rows would go stale whenever the configuration changes. So the location stays computed. It gets no EdmKey, no publication attribute, no property map and no RoundtripOriginal. It is Editable(false), and its setter only compares and raises the change notifications, with no ValidateProperty call. Both properties get XmlAttribute and DataMember attributes under their own names. In Display they get Orders 20 and 21, so they travel with the serialized object and show after the existing fields.

For edge cases, when ArquivoDownload is null or empty, the location should stay empty rather than become a bare configured path. That logic lives in the rules, not here. I still need to check it when wiring MidDownloadRules. The business filter in MidDownloadDS will search a property that has no column. I need to make sure that search runs over the loaded objects and is not pushed into a database query, where an unmapped property probably can't be translated. The comment above the maps states how many maps each call appends. Adding this entry probably makes that count out of date, so it needs a look.

Other parts have to move together with this. The MID6601.MID_DOWNLOAD table has to actually have an ARQUIVO_DOWNLOAD column. MidDownloadRules has to write EnderecoDownload from ArquivoDownload. The MidDownloadDS business filter has to search it. Any client-side copy of this entity probably needs the two members too, so serialization lines up.

A test should pin down several things. The properties map should contain exactly one entry for ArquivoDownload, targeting ARQUIVO_DOWNLOAD, with IsKey false and IsFK false. No entry should exist for EnderecoDownload. IdDownload should still be the only key. Setting either property to its current value should raise no notifications, and setting a new value should raise both Changing and Changed. Serializing and deserializing should keep both values under the names ArquivoDownload and EnderecoDownload. A null ArquivoDownload should save and load without error.